The in-game radar is empty: mechs never appear on it, and projectile warnings never fire. Each HUD's radar should centre on the human player and show every other mech as an enemy blip. Mechs that leave with their scene must disappear from it.

Today PlayerRadar.Initialize is an empty method, so no mech ever reaches the Radar. The Radar holds a static list that every HUD's radar draws from. The component already has radarObjectPrefab and enemyRadarObjectPrefab fields, and the Radar exposes register calls. I fill Initialize in by branching on PlayerNetwork.isHuman. A human registers itself as the radar's centre with RegisterPlayer and its own icon. Every other mech registers with RegisterRadarObject and the enemy icon. PlayerNetwork has to fetch PlayerRadar and call Initialize alongside the other components. The host builder needs to supply the two blip prefabs and put a Radar under the HUD.

The list is static, so it outlives a scene. A mech destroyed on a scene change or rematch would otherwise leave a dangling entry, which is why OnDestroy calls RemoveRadarObject. I still need to check that RemoveRadarObject copes with an object that was registered as the player rather than as an ordinary radar object. A test should pin three things: a human sees the other mechs as enemy blips, no stale entries remain after the scene reloads, and a detected projectile raises the missile warning through OnDetectProjectile.